A salary certificate read from its barcode should still be processed when the taxpayer's name and social security number have not been entered yet, as on a fresh 2024 return for a single person. In that case the certificate's person, first name and net income should still be read, and it should simply match no one in the return, with nothing failing along the way. Nothing currently checks this case, so a regression could slip through. We want it pinned down, because users often scan certificates before they fill in their personal details.

The existing tests in ValorDocTests cover the statement side of the wizard, such as a line's ETax key and its from-statement flag. Nothing covers SalaryPdfDoc reading a certificate against a return that is mostly empty. Matching the certificate to a person probably compares the SV-AS number and names with the PrsDict entries. If those entries are missing or null, a lookup could throw, or the read could stop before the other fields are filled. I am not changing production code here. I want a test that records what should happen.

Building a full TaxData for this seems heavy, so I create it with RuntimeHelpers.GetUninitializedObject. Then I set only what the reader probably needs through reflection: TaxYear 2024, TaxKeyPrsType as EPrsZHN, an AdrDict, and a PrsDict where only IsMarried is initialized, with a null value, so the return counts as a single person with no name. The certificate reaches the reader through IXmlResultVM. A small private class that returns the XML is enough, and it keeps IsAssigned and IsApplied as settable properties. The doc's apply command refers to WPF's Key, so I call WpfStandIn.ResolveViewModelHost before constructing it. The certificate XML is a minimal Swissdec declaration for Anna Meier with a period and a NetIncome of 65432.50.

The test asserts three things together. DataPrsFirst is "Anna", which shows the person block was read. DataNetIncome is 65433, which pins how the half is rounded to whole francs; a banker's rounding would give 65432 and fail. HasPerson is false, which shows the certificate matches no one rather than attaching to the empty person. Which of these the test depends on matters. If the reader later needs more of TaxData, the uninitialized object will probably fail with a null reference, and the setup needs another property then.